Importing the same PAR export file a second time should leave the database as the first import left it. Nothing checks today that orders already imported are skipped, so a rerun could store every order twice and inflate the sales figures.

I am adding one test to the PAR test class, next to the existing ParFile and TLD listener tests. It writes the Packets fixture to an export.txt file in the fixture folder and imports it with a fresh ParFile built on the fixture's connection string. It then takes a snapshot of the rows with Rows(). After that it imports the same file again through a second, new ParFile and asserts that the rows match the snapshot. Using a new instance for the rerun matters. If I reused the first one, any state held in memory could hide duplicates, and a real rerun would start cold, like a service restart.

Each Import call should return True, including the second one. A rerun is not an error, so skipping orders already stored should not count as a failure. I compare the full row snapshot instead of a count, because a count would miss an order that was overwritten with different values. If the import does not already skip duplicates, ParFile.Import needs a look to make it do so.